When an old project is upgraded, each converter creates a temporary folder named from the current time, but that name uses a 12-hour clock. An upgrade at 9 in the morning and one at 9 in the evening can therefore produce the same name. Such names also sort out of chronological order, and they are misleading when someone inspects the temp directory. The folder name should carry the hour on a 24-hour clock. This should hold for every supported source version, so that names stay unambiguous and sort by time.

Each version-up handler in this class (V0113, V0114, V0115, V0201, V0202, V0203, V0300, V0301, V0302) builds its working folder the same way. It takes LadderSerialiser.TempFolderPath, passes it through GlobalFunctions.AppendDirectorySeparator, appends "WNV4~", and then appends the current time formatted with "yyyyMMddhhmmssffff". Directory.CreateDirectory creates that path and returns it. The handler then adds a "WNV3" subfolder to the path and stores the result on that version's SerializationManager.Default.TemporaryFolderPath.

The cause is the "hh" specifier in the .NET format, which gives the hour on a 12-hour clock. The pattern has no AM/PM designator, so 09:15 and 21:15 on the same day produce identical digits. Directory.CreateDirectory does not fail when the folder already exists; it just returns it. A clash would therefore be silent, and a second upgrade could land in a folder that still holds files from an earlier one. With "ffff" on the end, an exact clash needs the same fractional second twelve hours apart, which is unlikely. The names are still ambiguous for anyone reading them, though, and they do not sort chronologically, since afternoon runs sort between the morning ones.

The fix is to swap "hh" for "HH" in every one of these format strings and change nothing else. Adding "tt" would also remove the ambiguity, but it brings culture-dependent AM/PM text into a path and still breaks chronological sorting. Moving to a GUID or Path.GetRandomFileName would make names unique but drop the readable timestamp, and that is a larger change than the problem needs. Sharing one helper across the nine handlers would be tidier. Each handler is written out independently, though, so I keep the edit to the format specifier and leave the structure as it is.

Every one of these call sites has to change, not just some of them. The V0113 handler writes DateTime.Now and the others write System.DateTime.Now; both forms need the same edit. I should also search the rest of the project for other "yyyyMMddhh" patterns that build temp or backup names, because any code that parses or cleans up "WNV4~" folders by timestamp probably expects the same layout. The string length does not change, since "HH" is still two digits, so prefix matching on "WNV4~" and fixed-width parsing should still work. That needs confirming wherever such cleanup exists.

Edge cases include midnight, which formats as "00" instead of "12", and noon, which stays "12". The current culture does not matter here because "HH" is numeric and invariant. DateTime.Now is local time, so a daylight-saving fall-back hour can still repeat. That is outside this change, and "ffff" makes a real clash there improbable too.

A test should pin the format. Ideally the timestamp is injectable, or the name-building is checked directly: a time of 21:05:07.1234 on a given date should give "WNV4~" followed by the date and "2105071234", not "0905071234". A second check should confirm that times twelve hours apart give different names and that the resulting folder names sort in chronological order. Each handler should be exercised, or at least inspected, so that none keeps the 12-hour form.